On a synchronized profile working offline, a file attached to an event should reach the server as a file at the next synchronization, with its name and content kept. Today there is no check that this works, and it probably does not: the attachment kinds go by several names (Plik, File, kPlik, Attachment for files; Obiekt, kRekordDanych for records), and these currently map to different values, so an offline file may be sent as the wrong kind. The fix matters because users attach visit notes offline and expect to find them on the server afterwards.

Today ZalacznikTyp lists six separate members, Attachment, File, Obiekt, Plik, kPlik and kRekordDanych, numbered in that order. Different callers use different names for the same kind, so one spelling of "file" ends up with a different value from another. When an offline attachment is queued and later pushed up, its type probably travels under whichever name that code path uses. The upload side then likely does not see it as a plain file for MediaZalaczniki/DodajPlik. I still need to confirm exactly where the mismatch bites.

I could hunt down every caller and make them all agree on one name. But these names are the ones the callers actually use, and rewriting them across the client and API is wide and easy to get wrong. Instead I will make the enum describe the two real kinds. Plik, Attachment, File and kPlik all become 0, and Obiekt and kRekordDanych become 1. A short comment will say which names belong to which kind. Every existing name still compiles, and they can no longer disagree. The costs need a look before I commit. ToString on an aliased value returns just one of the names, and the numbers change for anything stored or sent as an integer. So I must check how the type is serialized and whether old numeric values are persisted anywhere, such as the offline queue.

For the test I am writing an online case in EventCaseOnlineTests. It needs the ApiServerFixture afterwards, so the constructor keeps it in a field. It also reuses the file-picker stub in EventFilesExampleTests, which must go from private to internal. The picker is registered as IPhotoService and cleared in a finally block, so other tests do not inherit it. A small helper runs a synchronization plan and waits until SynchronizationInProgress is false.

The test switches to offline mode and runs a complete synchronization first. It opens event 1, adds a file through MediaManager with SelectFile, waits for the attachment to appear, closes the card and runs a normal synchronization. It then lists the server's attachments for owner 1 and requires exactly one whose name ends in "notatka.txt". Its base64 content must decode to "Notatka z wizyty". That pins the name and content.